The smoke-test class (CTesting) calls `Log` unqualified in the OmniScan and Group Trader smoke tests and in the individual OmniScan tests. These calls now probably fail to build or resolve to the wrong routine, because another `Log` is in scope elsewhere in the project. Every smoke-test log line should go to the application's error/diagnostic log from modOTError, as before. That keeps the testing class compiling and keeps test progress visible in the usual log. The test flow and the messages themselves should stay as they are.

CTesting logs progress with bare `Log(...)` calls. These are in RunOmniScanSmokeTests, RunGroupTraderSmokeTests, the start and finally blocks of TestOmniScanSetup, and the start, catch and finally blocks of TestOmniScanAddStartListForm. In VB.NET an unqualified call like that binds through module member promotion, and the intended target is the `Log` routine in modOTError. As soon as a second module, an imported namespace, or a class member also exposes something named `Log`, the bare name becomes ambiguous or silently binds to the other one. That is the likely cause here, though I still need to check exactly which other `Log` is now visible.

The narrowest fix is to write `modOTError.Log(...)` at every call site in this class. That removes the ambiguity without touching the other `Log` or renaming anything project-wide. The alternative the code hints at, an import alias or a private `Log` wrapper in CTesting, only adds one more layer of name resolution that could collide again. Explicit qualification also makes it obvious where the messages go. The message strings and the places the calls sit in try/catch/finally stay the same, so the log output shouldn't change. The qualification must cover every call, including those in catch and finally blocks; missing one leaves the build broken or sends that line elsewhere. I should also search the rest of the project for other bare `Log` calls that hit the same ambiguity, since other files probably need the same treatment.

To verify, I first need the project to compile cleanly. After that, running the OmniScan smoke tests should write the start and completed entries to the modOTError log, and nNumTests and nNumFailed should still count the way they did before.